Closed forms stay subscribed to language changes, so switching language later runs their handler on disposed controls and fails. Forms also try to add the "always on top" system-menu item on non-Windows platforms, where the system menu does not exist. Both need fixing. Code that raises the return event also needs a named handler type.

Right now OnHandleCreated always calls GetSystemMenu and adds the ONTOP item through user32. That only makes sense on Windows, so I am going to return early unless Environment.OSVersion.Platform is PlatformID.Win32NT. I am deliberately not wrapping the call in a try/catch. The platform check says why we skip it, and it doesn't hide real failures on Windows. The form still works elsewhere, just without the menu item.

OnClosed decrements FormExCount but never detaches LanguageManager_LanguageChange from LanguageManager.LanguageChanged. A closed form is still referenced by the event, so its handler keeps relabelling controls that have already been disposed. I will unsubscribe at the top of OnClosed. It is probably worth checking where the subscription happens, to make sure it is added only once per form. I am also adding a ReturnEventHandler delegate that sits beside ReturnEventArgs, so events can use it.

A test should open a second form, close it, and then switch the language. The switch must still relabel the open forms and must not throw.